The box-scattering and box-emptying code in BoxSystem uses unclear names. The parent object that holds the spawned boxes is called "temp", which suggests something throwaway. The emptying loop also works through a redundant local alias of the opened box. I want clearer names and the alias gone, with no change in behaviour.

When boxes are scattered, the method spawns an empty GameObject named "boxes" before the loop and parents every instantiated box under it. The local variable holding it is called temp. That name misleads, because the object lives on in the scene as the container for all the boxes. I'll rename the local to boxParent so it says what it is. The scene name "boxes" stays as it is, and so does the SetParent call on each instantiated box. Nothing outside the method can see the local, so nothing else needs to change.

In the emptying branch, once openBox is checked against null, it is copied into a local bs, and only bs is used to reset items and nums to -1 for indices 0 through 5. The copy adds nothing, since openBox is already the reference we want. I'll index openBox directly and drop bs. The reads are the same, as long as nothing in that loop reassigns openBox, which is worth confirming. The UI resets to itemsNum and itemsImg stay untouched. A test only needs to confirm that opening and emptying a box still clears all six slots and that spawned boxes still sit under the "boxes" object.